The unarmed human enemy, like the soldier and grenadier, tags its wandering and fleeing coroutines per instance so it can stop and restart only its own loops. We want every one of these per-enemy tags across the human enemy scripts built from one agreed per-object key, the object's hash code, instead of the instance ID. Any code elsewhere that forms the same tags then matches, and one enemy never stops or restarts another's coroutines. Wandering, fleeing and the brief turn-back must behave as they do now.

Right now OnEnable starts RandomMovement under "HumanCoroutines" plus GetInstanceID() and Escape under "EscapeCoroutines" plus the same ID. EnemyEscapePingPong kills the Escape tag, turns the enemy to face 180 degrees, pushes velocity.x to 2, waits 0.5 s, and restarts Escape under that tag with randomEscape forced to 1. Escape, once it sets escape to true, kills the "HumanCoroutines" tag so wandering stays stopped until the next OnEnable. All of this only works if the start string and the kill string match exactly, so the suffix must be the same at every site.

I'm switching the suffix to GetHashCode() at every run and kill site in this class, and doing the same in EnemyHuman and EnemyHumanGrenadier. Those scripts share the same "EscapeCoroutines" prefix, and EnemyHuman also shares "HumanCoroutines", so mixing key styles between scripts would be easy to get wrong. If I changed only the start calls, the kill calls would stop matching. Escape would then keep overwriting velocity during the ping-pong reversal, and wandering would never stop. On a Unity object, GetHashCode probably returns a stable per-instance value, so the tags should stay unique per enemy. I still need to check that before relying on it. Any other code that builds these tag strings, for example in the files not covered here, also needs a look to confirm it uses the same key.

A test should spawn two unarmed enemies and make one flee. Its RandomMovement should stop while the other keeps wandering. During the reversal the fleeing enemy should hold velocity.x at 2 for the 0.5 s pause, and after that Escape should be running again under the same tag. Disabling and re-enabling a pooled enemy should start fresh tagged coroutines.